The inventory requisition form calls most of its own methods through short, meaningless names such as adgx, adhg, adju and adgy, and each of these only forwards to a properly named method. To follow the toolbar handler or the save path, a reader has to look up every short name to find out what really runs. The calls should use the descriptive method names directly, and the forwarding layer should go, so the code reads as written. Behaviour must stay exactly the same: the same methods, in the same order, under the same conditions.

Today the toolbar handler and the save routine in this piece of FrmInventoryReq call short forwarders. For example, every movement case calls adgx before it sets the BindingContext position on aczr. RecordAdd and the delete path end with adhg. Restore calls adgs. The save path gates its work on a chain of adjo, adis, adlz, adjz, adlr and, only when adab is checked, adls. Another partial file holds a block of one-line members that map each short name to a real method. So adgx is NewRecord, adhg is ShowRecordCount, adgs is UndoChanges, adgy is RefreshToolbar, adju is abortTransaction, adhn is cmbNo_ValidateData2, and so on. The behaviour is fine. The problem is that nothing in the calling code says what happens.

I could keep the forwarders and add comments, or rename them. Both choices keep a second name for every method, and that duplication is the real issue. The cleaner fix is to call the descriptive methods directly and delete the forwarding block. That also removes the odd InitializeComponent wrapper, which only called adfz. The designer comment should then name InitializeComponent instead of adfz.

Removing the forwarders is all-or-nothing per name. Any call left in any partial piece becomes a compile error. So the other pieces need the same replacements: the detail and serial editors call adju, adgy, adic and adlb, and their comments mention adju. I also need to check the designer's event wiring. Names like adga, adgf, adhc and adhl forward event handlers such as FrmInventoryReq_Load, ToolBar_Click and the popup-menu handlers. If the designer subscribes through the short names, those subscriptions must point at the real handlers, or the forwarders must stay until they do. I will leave field names such as aczr, acxc and acww alone, since this is only about method calls.

Signatures need care because the forwarders pass arguments straight through. RefreshToolbar takes the RefreshToolbarText enum, including the stored acwk value. writeInventoryDetail takes four arguments, two of them the same aczl.Text. GetDataRowH takes a string. SetGridEnabled takes a bool. cmbNo_ValidateData2 returns a bool and sits inside the acww short-circuit before the save continues. Each replacement has to keep the argument order and, for the validation chain, the left-to-right order. ValidateStockAvailable must still run only when adab.Checked is true.

The acxc guards around each write step stay exactly as they are. That includes the branching between PostStockMovements, UpdateStockLedger, updateStockBalance, InOEDeleteOldReplaceNew and tInsert on one side, and PostReceiptCosts, updateStockQuantity, InsertStockLedger, InOESubtractStock and tInsert2 on the other. The perpetual and ledger-update flags still guard the tInsert calls. abortTransaction must still be followed by RejectChanges on the current row when the commit fails. The concurrency branch must still end with UndoChanges so the other session's version is reloaded.

For verification, the first bar is a clean build with no short-name method references left in any piece. After that, a test should pin down the ordering that matters. Each toolbar movement should start a new record before changing position. RecordAdd should end with the record count shown. A save where an early check fails should write nothing. The stock check should be skipped when the post box is unchecked. A commit failure should leave the row's original values in place. Each form event, such as Load, Activated, toolbar click and position change, should still reach its handler.